Two property getters in the workspace code that return the active client activity and the active resource activity store the lookup result in a local variable and then return it on the next line. Tidy them so each returns the lookup directly. Behaviour must not change.

Each getter runs Find on its list, ClientActivities or ResourceActivities. The predicate matches the first activity whose CurrentState is Ongoing or OngoingReported. The result goes into a local, activeClientActivity or activeResourceActivity, which is then returned. The local adds nothing. It is never inspected or changed, and the comments above each lookup already say what the value means: the first ongoing activity, or null when there is no active workshift. Returning the Find call directly removes the noise and keeps both getters the same shape.

I am leaving the predicate alone. Folding the duplicated Ongoing/OngoingReported check into a shared helper is tempting, but that would be a wider change than this cleanup needs. The existing comments stay, because they still describe the null case correctly. Since Find returns null when nothing matches, the no-active-workshift case works exactly as before. Existing tests should be enough. If any are missing, I would pin down three cases: the first ongoing match is returned, an OngoingReported activity is also found, and null comes back when no activity is ongoing.